The app-lock and temp-table code in the Bloco X module carries leftover plumbing that adds nothing. SQL strings are copied into throwaway local variables or wrapped in a StringBuilder only to be turned straight back into the same string. The RESULT value of each lock query is passed through Convert.ToInt32 even though the mapped model already gives an integer. This clutter makes the locking logic harder to read and review. The goal is the same behaviour, with the SQL and result values passed through directly and no unused imports left behind.

Several methods in this class follow the same pattern. They build a SQL string, copy it into a local `sqlComando`, run it through Dapper's `Query`, map the rows with `dsSpGetAppLock`, and read `dsTransitoRetorno[0].RESULT` through `Convert.ToInt32`. The methods that run DDL or DML, such as releasing the lock, creating `#temp_blocox` and inserting into it, first wrap the SQL in a `StringBuilder` and then call `ToString()` on it before handing it to `SqlCommand`. None of these builders is ever appended to. None of the `sqlComando` copies is ever changed. So each is just an extra name for a string we already have.

The cause is probably copy-and-paste drift. One early method needed a builder or a separate variable, and the shape was then repeated wherever the code was copied. The `Convert.ToInt32` calls are the same kind of thing. If `RESULT` on the model that `dsSpGetAppLock` returns is already an `int`, the conversion does nothing and only hides the real type. Before I drop the conversion I need to check that the property really is `int` and not `object` or `long`. I also need to check that `valorRetorno` is declared as `int`. If either is not, assigning directly will not compile. That compile error would be a useful signal in itself, but I expect both to be `int`.

I could keep the builders in case someone wants to append clauses later, or add a shared helper that runs a query and returns the first RESULT. I am choosing neither. The builders suggest string concatenation that does not happen. The helper would be a bigger refactor than this cleanup needs. Passing `sql`, `sql_Texto` and `strInstucaoSql` straight to `Query` or `SqlCommand` keeps every method's structure, its try/catch, and its comments about session ownership. That makes it easy to confirm that behaviour has not changed.

Some details must stay exactly as they are. The release path still has to run on `DadosAcesso.cnx`, because only the session that owns a session lock can release it. The insert still binds `@codFilial` and `@terminal` as parameters. The status query still passes `codFilial` as an anonymous object to Dapper. The checks on `retorno == 0` and `retorno == 1` stay unchanged. If `dsTransitoRetorno` comes back empty, indexing `[0]` still throws into the existing catch just as before, so the cleanup does not change that behaviour.

Once the builders are gone, `using System.Text;` has no users in this file and can go. The same pattern appears in another file in the Bloco X code, where `strInstucaoSql` is wrapped in a `StringBuilder` before building a `SqlCommand`. I will simplify that file too and remove its `System.Text` import. I should first make sure nothing else in either file uses a type from that namespace.

As for tests, a good one would take the lock and check that the returned code is the integer from the stored-procedure query. It should confirm that `#temp_blocox` is created only when the result is 0 and that a row with `ENVIANDO = 'S'` lands in it. It should then confirm that the release succeeds on the same connection. A second check should run the temp-table existence query and assert that it returns 1 after creation. That pins down the direct `int` read of `RESULT`, which is the one part of this change that depends on a type.